The trap receiver has two robustness problems. A malformed or truncated UDP datagram arriving on the trap port can break the receive loop, because the version check throws and the error is not caught. That stops or disrupts trap handling instead of just dropping the bad packet. Separately, when several threads log at the same time, the daily log file can lose lines or raise IO errors. Garbage packets should be ignored without raising alarms, later valid traps should still alarm, and every concurrent log line should reach the file.

Today the receive loop calls SnmpPacket.GetProtocolVersion(indata, inlen) directly on whatever bytes arrived. A datagram like a bare sequence header with a length that runs past the end of the buffer probably makes the parser throw, and nothing catches it at that point, so one bad sender can take the listener down. I'll start ver at -1 and wrap the call in a try/catch that logs "Ex1009" plus the exception. With ver left at -1, none of the version branches match, so the packet falls through and the loop goes on. The V3 parsing further down needs the same guard. Where the setup fails and logs "Ex1005" before returning, I'll also close the socket so the port isn't left held.

WritLog opens the file with File.AppendText on every call and has no synchronisation. Two threads appending at once can hit a sharing violation, and the catch block then tries to append again, which can fail too. A static gLogLock around the whole write and fallback serialises file access within the process. That is simpler than a queued background writer and fits the low log volume. I'm also adding gTrapMsgLock so the shared trap message lists can be guarded where they are touched.

For tests, I'll extend the no-alarm case. It sends two truncated datagrams over UdpClient to 127.0.0.1:1162, then the valid "marker" trap, and checks that only the marker raises an alarm. That proves the loop survived. A second test runs Parallel.For with 400 calls to RenneVex.WritLog, each tagged with a GUID mark, and asserts that exactly 400 lines in today's log contain it.